Loading saved FPS capture statistics fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The min, max, average and standard deviation values in the XML should be read the same way on every machine, whatever the user's locale. That way a capture file written on one system opens correctly on another.

The method that builds the fps result from an XElement reads the value attribute of the min, max, average and std sub-elements. It calls float.Parse with no format provider, so parsing follows the current thread culture. A value like "59.94" is probably written with a period as the decimal separator. Under a culture such as German or French, float.Parse then either throws a FormatException or reads the period as a group separator and returns a badly wrong number. The stored data is fixed-format while the parse follows the locale, and that mismatch is the cause.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses and to add the System.Globalization using. I could set the thread culture globally instead, but that would change UI formatting and hide the dependency. Fixing it at the parse site is narrower and makes the intent clear. The code that writes these attributes still needs checking; it probably has to format with the invariant culture too, or round-tripping stays broken. A test should set the current culture to one that uses a comma as the decimal separator, parse an fps element with fractional values, and check all four fields come back exactly.